The relaunch tests for the Torlara SDK are flaky. When a test restarts the app to simulate a new process, it reads the SDK's persisted state only after the new launch is already running. By then the fresh SDK may have rewritten or consumed that state. The session-fragment test also assumes the server receives sessions in one exact order. It can lose work still in flight when the app quits. The tests should check stored state while the app is closed and accept any arrival order.

Today `Relaunch` does three things in order: `Do("quit")`, then `ClearSdk()`, then `Restart()`. Its summary notes that Restart's own quit finds the app idle. The tests then call `Stored()` after `Relaunch` returns. At that point the new process has started and its SDK is initializing, so what I read is a race between what the old run persisted and what the new run writes. In the offline-store test, `lastResponse.success` may already have been touched. In the fragment test, `sessionFrags[0].fragmentIndex` may already have advanced or been cleared once the resent session goes out. `Restart` apparently accepts an action to run between quit and start. I still need to confirm that overload and its semantics. I would rather hand `ClearSdk` plus a caller-supplied check to it than keep a separate quit, which leaves a window I don't control. So `Relaunch` takes an optional `whileClosed` action and passes both through. Each test captures its value into a local inside that callback and asserts on it afterwards.

The fragment test has a second problem. Right after `Do("resume")`, requests may still be in flight, and quitting kills them, so the persisted state depends on timing. A short `Until(() => false, 1)` lets pending work settle first. It counts real seconds, as the helper's summary says. After the relaunch, the server may see more than one additional session, for example a retry or a new one from startup. So I wait for `Sessions.Count >= 2` and assert that some session after the first has `fragmentIndex` "1", rather than indexing `[1]` exactly. I take `lock (AdNetworkServer.Sessions)` while enumerating, since the server adds entries from another thread. I need to check that the server locks on the same object.

The tests should pin down two things. Stored state survives the quit and is read before the new process runs. The resent fragment index reaches the server regardless of ordering.